When the statistical approach for the situation is set to "Non indicato" (no statistical treatment), the characterised soil layers should receive the arithmetic mean of Dr, Fi, Su and Vs. Every other approach, the compensated one included, should receive the final statistical (characteristic) value. Today it is the other way round. A compensated analysis stores plain means, which are usually above the characteristic value, so the design parameters are overstated. A "Non indicato" analysis gets characteristic values nobody asked for. The layer values and the statistical charts should both follow the correct rule.

In the block that copies the results of `ValoreFinale` into the layers, each parameter takes one of two outputs. Dr, Fi, Su and Vs each check whether `ApproccioStatisticoSituazione` differs from `MetodoStatisticoSituazione.Compensato`. If it does, the layer gets `vdfin`. If the approach is exactly `Compensato`, the layer gets `vmed`. The comment above it says the mean belongs to the "cnc" approach, meaning the case with no statistical treatment. So the branch tests the wrong enum member. The compensated case is the one that most needs a characteristic value below the mean, and it is the one that loses it.

The fix is to compare against `MetodoStatisticoSituazione.Indefinito` in all four places. The `<>` test and the two branches stay as they are. I keep the structure because the rule reads the same once the member is right: "not the undefined approach" gets the final value, and "the undefined approach" gets the mean. I could rewrite each check as an equality test and swap the branches, but that moves more lines for no gain. It does leave the code unlike the drawing routines, which already use the equality form.

The rounding must not change with the member. Dr and Fi are rounded to one decimal. Su keeps two. Vs is divided by 100 before rounding to one decimal. Each `Else` branch probably mirrors its `If` branch with `vmed`, and I should confirm that while I'm there. Any approach other than `Indefinito` and `Compensato` now falls into the final-value branch, which matches "any other approach uses the final statistical value".

The same wrong member appears in the chart code for Vs, Dr, Fi and Su, in both places where the characteristic values are drawn. There the `Compensato` branch passes only the population distribution and the arithmetic mean, and leaves the other slots as `Nothing`. If I fix only the layer values, the charts will show a mean-only plot for compensated analyses while the layers hold characteristic values, or the reverse. Those conditions need to switch to `Indefinito` together with these four. I should also search the project for any other test against `Compensato` that means "no statistics".

A test should run the model twice on the same data, once with `Indefinito` and once with `Compensato`. Setting the approach through the copied statistics options is enough. The test should check that the calculation succeeds and that a sand layer has Fi defined. The `Indefinito` Fi should fall in a plausible range for a mean. The `Compensato` Fi should be strictly lower, because a characteristic value sits below the mean. That ordering would fail on the current code, where the two roles are swapped.